When an administrator saves an article permission setting and picks "0" together with other user groups, the stored list lacks the trailing comma that every other path adds. Checks for the last group in the list then fail. Stored lists should always be wrapped in commas on both sides.

The code normalises a submitted comma-separated permission list in two ways. If the list contains group 0, it keeps `GALVATRAPage.Right(rightPurview, rightPurview.Length - 1)`, which probably drops the first character. For input like "0,3,5" that yields ",3,5". Otherwise it stores "," + value + ",". So only the 0 branch lacks a closing comma. Any later lookup of the form Contains("," + id + ",") then misses whichever group comes last.

The smallest fix is to append "," to the result of the Right call, so both branches produce the same comma-delimited shape. I am not rewriting the branch to strip "0" explicitly. The same pattern appears in two places in this file, and in the class, form, vote and other article handlers, so I fix each one the same way. A test should submit "0,2,7" and expect ",2,7," to be stored, and it should check that group 7 matches afterwards.